Writing a value back through a log or power view of a vector stores the wrong number in the source. The doc comment promises that writing x through a log-base-b view stores b^x. Writing through a power view should give the p-th root. Both currently go the wrong way round, so round trips silently corrupt data.

Log and Power each call Calculate with a forward function and a reverse function, and they pass the BaseInfo delegates as-is. The argument order is probably (written value, operand) in both places. For Log, the reverse is BaseInfo.Power, which then computes v^b instead of b^v, despite what the doc comment says. For Power, the reverse is BaseInfo.Log, which computes log_p(v). But the inverse of v^p is v^(1/p), not a logarithm. The mistake seems to come from treating "inverse operation" as "the other delegate" without checking operand order.

I will wrap each reverse in a lambda. For Log, the lambda swaps the arguments so it calls BaseInfo.Power(nb, v). For Power, it calls BaseInfo.Power(v, BaseInfo.Reciprocal(p)). This reuses the existing primitives and avoids adding a new root operation. Exp with Ln is already the right pair and stays as it is. A power of 0 makes the reciprocal undefined, and even roots of negative values are also a problem. Those edge cases follow whatever BaseInfo does, which still needs a look. Tests should write through a log view and expect b^x, and write through a power view and expect that raising the stored value to p gives back the written value.